The libclang visitor callbacks that collect function parameters, record fields and enum constants use misleading local names. The variable holding the result of clang_getCursorSpelling is called cursorTypeSpelling, but it holds the spelling of the cursor itself, the declared name, not of its type. The parameter list is called _params, which is an unusual style for a local. Because the name reads like type information, readers expect type information there. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

In three visitor callbacks, for function parameters, record members and enum constants, the code calls LibClang.clang_getCursorSpelling(cursor) and stores the resulting CXString in a local named cursorTypeSpelling. It converts that with clang_getCString into the Name of funcParam, recMember or enumMember, then disposes the string. The value is the declaration's name, not its type spelling. The type is handled separately, through cursorType and CreateTypeInfo. The parameter visitor also unpacks its GCHandle target into a local called _params, an underscore prefix that usually marks a private field in C#, not a local.

The cause is plain naming. cursorTypeSpelling probably started as a copy from code that dealt with type spelling, and it suggests the wrong libclang call. Someone reading it could wonder whether Name is being filled with a type string. I will rename it to cursorSpelling in all three callbacks so it matches the API it wraps, and rename _params to parameters. I am renaming rather than extracting a shared helper that gets a cursor's spelling as a managed string. A helper would be reasonable, since the three blocks are nearly identical, but it is a bigger change than this task asks for. It would also move the clang_disposeString call, which I want to leave exactly where it is.

The edge cases all come down to keeping behaviour unchanged. Every call has to keep the same order: get the spelling, copy it with new string(...) from the C string, then dispose. The dispose must always get the same CXString that was created. These locals live inside each callback, so renaming them cannot clash with other identifiers, though I should check that neither new name hides a field or parameter in scope. The GCHandle casts to List<CVariableDeclaration> and CTypeInfo stay the same, and so do the comments about what client_data must point to.

No other code has to change, because these are locals. A test for this would parse a small header with a function that has named parameters, a struct with fields and an enum with constants. It would then check that each collected Name matches the source identifier exactly. Such a test confirms that the rename left the spelling flow and the ordering of Add calls intact.